The boss simulation code writes zero as a raw fixed-point literal, SimScalar.FromRaw(0), in every place it compares or resets a value. That covers the health-floor checks, the Forge's stagger drain and resets, the vent-ended event, and the guards on stagger fraction and incoming damage amount. Readers have to know the raw encoding to see that these are plain zeros, and the same literals are spread across other simulation and presentation code. I want these places to use the named zero the scalar type already offers, so the intent reads at a glance. Behaviour must stay bit-for-bit identical, because the simulation is deterministic.

In this boss file, every zero is written as SimScalar.FromRaw(0). The health-floor checks in the two update paths compare the floor against it. The rule is that a zero floor means no more thresholds. The Forge's stagger drain clamps with SimMath.Max against it. The vent start, stagger, and phase-change paths reset state.Stagger to it. EmitVentEnded passes it as the duration of the BossVented event. AddStagger and the damage hook use it to reject non-positive amounts. All of these mean an exact zero, but a reader has to recognise the raw encoding to see that.

SimScalar already exposes named constants. The surrounding code uses SimScalar.Zero in enemy definitions, and elsewhere SimScalar.Half and SimScalar.One line up with the raw values 2147483648 and 4294967296. So the intent is to use SimScalar.Zero wherever the raw literal stands for zero. In other files I would also replace raw one and half with One and Half where they appear.

The only risk is determinism. A fixed-point sim desyncs if a constant changes by even one raw unit. Zero is raw 0 under any scaling, so SimScalar.Zero must be bit-equal to FromRaw(0). I still want to confirm that Zero is a plain static readonly or constant, and not something computed lazily or through a float conversion. For One and Half in other files, the definitions need checking the same way, as raw 4294967296 and 2147483648. I would leave alone raw literals that are not round values, such as the 4294 epsilon in Knockback or the tuning fractions. They have no named equivalent, and inventing one here would go beyond a readability cleanup.

I considered adding a helper such as an IsPositive property to replace comparisons like floor > zero. That would change how conditions read and widen the change for little gain. A straight substitution keeps every comparison operator exactly as it is. These are > in the floor checks and <= in the AddStagger and damage guards, so the edge cases stay the same. A floor of exactly zero still means no thresholds. A stagger fraction or damage amount of exactly zero is still rejected. The drain still clamps at exactly zero rather than going negative.

The BossVented event for a vent ending still carries a zero duration. Presentation code that reads that value to detect the end of a vent sees the same number.

For testing, existing deterministic replay or checksum tests should produce identical hashes before and after. A small unit test asserting SimScalar.Zero.Raw == 0, plus the same check for One and Half against their raw values, would pin the equivalence. Beyond that, a boss test worth keeping checks a few things:
- The stagger fill drains to exactly zero and stops there.
- A phase change resets the fill to zero.
- A zero-amount hit adds no stagger.